The rank screen only handles the player leaderboard. When I switch to the union ranking tab I want to see the unions listed, with my own union's position shown in the "my rank" line as "Union rank …", and I want the locate button to scroll to my union's row. Right now union members have no way to see where their union stands.

Today the rank view test opens the rank screen from the main city's more-functions menu. It checks the first cell's rank number, the name text, and a "My rank" line ending in a digit, then presses LocaltionBtn to confirm that the player's own cell is found. Every part of this assumes the player tab. Nothing covers the union tab of RankTag, and the view probably does not fill that tab with union data, or does not point the my-rank text and the locate action at the player's union. The fix is in the rank view's tab handling. When tab 1 is selected it should load the union ranking, show "Union rank" followed by the own union's position, and have LocaltionBtn find the cell whose name matches the player's union and not the player's name.

For the test I can reuse the existing flow and avoid a separate fixture. I create a union named "Ravens" with UnionTests.CreateUnion, close UnionMainView through its BackButton, and then follow the original steps. After that I switch with "tab RankTag 1", press locate, and take a third screen. On that screen I assert that Child0's NameText reads Ravens and that MyRank matches "Union rank" with a digit. The locate check matters because the union row has to be matched by union name. I also need to confirm that the my-rank text falls back sensibly for players who are not in a union.